EPUB highlights made on another device never show up in the reader after a sync. Server-side changes to PDF highlights and favourites come through, but a new EPUB highlight posted from a second device stays invisible, either for one chapter or for the whole edition. Highlights made on this device still show up. Users expect their EPUB highlights to follow them between devices the way PDF highlights and favourite pages do. The multi-device sync test should also cover this case, along with removing favourites remotely and removing highlights locally.

The EPUB highlight lookups, both the per-chapter one (where `pageIndex` is compared with `ChapterIndex`) and the one for the whole edition, require `hl.EditionFk == model.Id` and `hl.ContentUid == model.Uid` at the same time. These two keys are not always both present. A highlight created on this device carries the edition id until its first sync. One that arrives from the server carries only the content uid. Requiring both means server-originated highlights are filtered out even though they are stored locally. I'll make the edition match `EditionFk == model.Id || ContentUid == model.Uid` in both queries. The `Deleted == false` check, the credential-level check and the chapter comparison stay as they are. I'll also rewrite the comment that currently says both must match.

The alternative the code suggests is to fill `EditionFk` when pulling highlights, so the strict match would work. That means resolving an edition for every incoming uid during sync, and it still leaves local highlights whose uid isn't set yet. Matching on either key covers both origins without touching sync. I still need to check whether several editions can share one content uid. If they can, the looser match could show a highlight under a sibling edition, and I'll want to judge whether that is acceptable.

In the sync test, the second device will post an EPUB highlight with `chapter_index` 4 and `content_reference` "tablet words". After syncing, `IHighlightEpubService.Models(edition, 4)` must return it; that assertion would have failed before. The second device will also delete the favourite on the server, and I'll assert that page 501 no longer appears in `GetFavorites`. Then I'll remove the PDF highlight locally through `RemoveHighlight` and check that the server's PDF highlight list for the edition ends up empty. That keeps coverage of both sync directions while leaving the custom list section unchanged.